Under Mono, when a text box rejects a value as the user clicks away, the message box shows in the middle of the focus change. After it closes, no control has the focus, so the click or typing goes astray. The same happens after the lookup dialog closes, so toolbar commands like Save no longer reach the card. The refusal should show once the focus has moved, and focus should end up where the user clicked or on the box that opened the lookup.

Today the text boxes' OnValidating calls myGridValidate, which shows a refusal with MessageBox.Show right away, while the focus is still leaving. The grid already solves this for itself in myGridShowMessage: while myLeaving is set, it defers the box with BeginInvoke. I want that one rule in a shared helper that both text box kinds and the grid call, with a ParamLeaving flag that only OnValidating sets. That way direct calls in tests still show the message at once. Deferring is not enough on its own, because Mono leaves no control focused after the box closes. So the helper remembers the focused control under the top-level window before showing, and focuses it again afterwards if it has not been disposed. If the control has no handle yet, it falls back to showing at once.

The lookup dialog has the same gap. After it disposes itself in Finally, it should focus the box that opened it, if there is one. The card test should click away and check that no message has appeared yet. After DoEvents, it checks for the message, the reverted text, and that City has the focus. It should also check that the code box is focused after a lookup, and the grid test that Save then reaches the header.